Some source comments in the PIMSHostWrapper code still carry internal tracker numbers, for example "#828442" and "#828444" in the IBP/FBP cell validation. Outside the tracker these numbers mean nothing to readers. They also tie the code to an external system. The comments should keep their explanation and drop the reference numbers. Behaviour must not change.

In the cell-edit handler, the IBP branch (IBPCol == IBPIndex) explains that the HYSYS dll stops the user from entering an IBP smaller than the previous cut's IBP, but only when the previous cut is a not-cut case. The FBP branch (IBPCol == FBPIndex) has the matching comment about the next cut's FBP. Both comments begin with a bare ticket number. That number adds no meaning for someone reading the file and only points at a system they may not be able to reach. I'll delete the "#828442," and "#828444," prefixes and keep the rest of each sentence word for word, including the existing typos. That keeps the edit to reference removal only.

The same clean-up is happening in other files in this namespace, where "Bug#…" and "B3214366" markers become plain text or "Fix:". Here the sentences already read well without the numbers, so no "Fix:" label is needed. Only comments change, so there is nothing new to test. A build plus the existing IBP/FBP validation tests should be enough to confirm nothing moved.